Several job tests do not play the game the way a player does. They call screen methods directly, build scene requests by hand and load scenes themselves. That skips the buttons, the serialized fields and the scene history that players actually use, so a broken binding or a wrong return scene would still pass. The shop-error, organize and world-map tests should instead tap their way through: from GameMain, through the real menu and popup buttons, and back. They should also confirm that nothing throws along the way. The world-map test should also check that touching a castle shows that castle's name.

Today the jewel-shop test gets the GameMainScene component and calls OnTouchJewel itself, runs one frame, then calls OnTradeButtonAction with a PurchaseItem it builds by hand. The organize test writes an OrganizeSaveInfo into MenuSceneInfo.RequestInfo, loads "Organize" with Application.LoadLevel, and then calls OnSelect_ and OnTouchNyankoSetting on components it finds by type. The world-map test saves a MenuSaveInfo, sets a WorldMapSaveInfo request and loads "WorldMapView". It then calls OnTouchBack and expects to land in "Menu". Each test copies what a caller would do rather than using the caller. So the wiring from button to handler, and whatever the real caller leaves behind, is never exercised.

I want every step to go through StandInPlayer.GamePlayer.Click on a hierarchy path. Scene changes should use the tap-then-wait helper that BootTests already has. That helper is a private static in BootTests, so I am moving it into Play as a public method and pointing BootTests at Play.TapAndWait. The other way would be to copy it into JobTests, but then two copies could drift apart. BootTests also opens the shop and checks that list_00 exists. The jewel test now taps that row itself, which covers the same thing, so I am dropping that check from BootTests and changing its comment to say the shop rows live in JobTests.

For the shop I tap "GameMainScene/OnTouchJewel" and run 30 frames so the popup has time to open. Then I tap list_00's OnBuyUserAction, the first row. I keep the popup as a GameObject rather than a ShopMainPopup component, because the closing check only needs activeInHierarchy. The rest of the test stays as it is: the error sends the player through Login, Title and GameMainLoad to GameMain, and money and jewels do not change.

The organize test now boots to GameMain and still adds the second cat to NyankoList. It then taps the menu's organize_nyanko entry. To tap the cat's icon I need its name in the list, so I look up the NyankoListItem whose NekoID is 10020 and click "OrganizeScene/m_nyanko/m_list/<name>/OnSelect_". This only works if the list items have distinct names; if they share a clone name, the path probably picks the wrong one, so that needs a look. After OnTouchNyankoSetting I tap OrganizeScene's back button to return to GameMain before rebooting. The reboot should then show 10020 as SelectedNyankoData.

For the world map, the map is now reached from GameMain's OnTouchWorldMapView, so the saved scene is GameMain. Back should return there, not to Menu. I am renaming the test to match. I also tap the second castle's OnTouchMe, using the "#2" suffix, which probably picks the second of the same-named m_prefSiroInfo clones. Then I check that m_hud/m_uiCastleName's UISprite shows UIDef.GetCastleSpriteName(2, UIDef.CastleNameType.MF). That confirms the touch reached the HUD and did not just run a handler.

What the tests should pin down: each tap path resolves, since Click returning false fails at once, with the path in the message when the tap goes through TapAndWait. Each scene is reached within the helper's wait. The world-map test now checks after its last step that Host.Exceptions is empty; the jewel test checks it after its other checks. Any exception thrown by real UI wiring therefore fails those tests.